When the direct message page opens, either from a chat group or from an incident's owner id, the page title is set to the group name but the header does not reliably show it. The header should show the conversation's name as soon as the page loads.

In both navigation branches, whether the page gets a ChatGroup or an ownerId, the view model sets base.Title to ChatGroup.GroupName and then calls RaisePropertyChanged(Title). That call passes the title's value, such as a group name, as the property name. Bindings listen for the name "Title", so they ignore the notification. The header then refreshes only if the Title setter already raises the event itself, which I still need to check in PrismBaseViewModel.

The fix is to pass nameof(Title) in both places. That keeps the notification tied to the property name and survives renames. I prefer it to a string literal, and I am keeping the explicit raise rather than dropping it. A test should open the page each way and assert that a PropertyChanged event with the name "Title" fires and that Title equals the group name. The case where GroupName is null is worth covering too.